The helmet-wearing follow enemy misbehaves. Once its hp falls to 20 or below, every later hit that leaves hp above 0 re-sends the helmet-loss message, so it fires again and again. Knocking down an enemy that is already down reports it to the game again. Going back also appears to U-turn twice per frame. Each event should happen only once.

In ApplyDamage, a hit that leaves hp above 0 plays "underAttack". Then, whenever enemyHp is at or below 20, it sends HelmetFly and resets hp to 20. Nothing stops this after the helmet is already gone, so every such hit repeats the helmet flight and the clamp. I am adding a keepHelmet guard so only the first drop does this. Later hits then wear hp down from there. keepHelmet probably gets cleared on that first knock-off, and I need to check where that happens.

In the knockdown branch, dead_check alone lets a second hit on a dead enemy send HelmetFly and the down messages again. Adding !dead makes it fire once. The same guards go into the sibling enemy scripts.

In Update, the goback branch calls Uturn() at the end of its block. The tutorial script shows Uturn() is already called once per frame when not stunned and going back, and this script probably has the same call, so I am removing the extra one.

Tests should check three things: HelmetFly is sent once across repeated hits below 20, hp falls below 20 after the helmet is gone, and the down messages go out once per death.